The Appodeal setup in WatchVideo, and the purchase handlers nearby, use names that break the project's conventions. Locals carry the "m" member prefix or use snake_case, and callback parameters have meaningless generated names like arg0 and arg1. This makes the code misleading and harder to read. The names should follow the usual conventions and describe what they hold, with no change in behaviour.

In the initialization method, mAndroidAppKey and mIosAppKey are plain locals, yet they carry the "m" prefix that marks fields such as mIsInitialized and mListenerObject. A reader could take them for members. The chosen key sits in app_key, which is snake_case and differs from the camelCase used elsewhere in the class. I'll rename these to androidAppKey, iosAppKey and appKey. The logic stays the same: the Android key is the default, the iOS key replaces it only on IPhonePlayer, and the result still goes to Appodeal.initialize with BANNER_BOTTOM | INTERSTITIAL.

The sceneLoaded lambda ignores its parameters but names them arg0 and arg1. Calling them scene and mode says what they are, and the body, which clears mListenerObject, is unchanged.

The same arg0 naming appears in the OnPurchase handlers that take PurchaseEventArgs in SkipDialog, Entry and Control, so I'll rename those parameters to args in the same pass. That keeps the codebase consistent.

All of these are local or parameter renames, so no callers outside these methods are affected. I don't see anything worth a new test. A build, plus a quick check that ads initialize and purchases still fire, is enough.